This SVC01 form no longer builds against the current SOLRIFEN.UI controls library. Its toolbar setup, its toolbar click handling and several of its designer-generated controls still use enum member names for toolbar buttons, control edit modes and validation types that the library no longer has. The form should compile again and behave as before: Add, Delete, Save and a close button in the toolbar, Delete and Save still reaching the form's own delete and save logic, the pick-list controls editable, and the numeric service-area field still checked as a number.

Right now the form's constructor fills CommonButtons with ToolButton.ADDNEW, DELETE, SAVE, EXECUTE, EXIT and RECALLLIST. The click handler casts itemIndex to ToolButton and switches on DELETE and SAVE, calling DoDelete and DoSave. In InitializeComponent the pick-list controls qsNMainIdQ, qsNDlrQ, qsNMainId, qsNDlr and qsNProdattr, plus the numeric control nusvcarea, all set EditMode to ControlEditMode.Add_Modify, and nusvcarea sets validType to ValidType.Decimal. None of these names exist in the library any more, so the file fails to compile.

The other SVC03 and BeldaLia forms being moved at the same time show the new vocabulary. Buttons are now Add, Delete, Save, Refresh, ExportToExcel and Close. Edit modes are AnyEdit and NoEdit, with the old Update and Edit both becoming AnyEdit and ReadOnly becoming NoEdit. Validation types carry a Validate suffix, as with DateTimeValidate. So I map ADDNEW to Add, DELETE to Delete, SAVE to Save and EXIT to Close, and I rename the two case labels to match. Add_Modify means "editable when adding or modifying", and the closest member is AnyEdit, so all five query and detail pick-lists and nusvcarea get that. For the number type, the suffix pattern leads to NumberValidate.

EXECUTE and RECALLLIST have no obvious new counterpart. This switch never handled them anyway, since only Delete and Save fall into it. I could look for a near match like Refresh, but that would add a visible button with a different meaning and no handler in this form. I drop both. If either was actually used through some base-class path, that still needs checking, but I am not inventing behaviour for them. Some leftover blank lines stay in the array initializer. They are harmless, though I may tidy them.

The switch casts an integer itemIndex to ToolButton. That only works if the base form passes real enum values and not positions in the CommonButtons array. Since I am removing two entries from that array, I need to confirm in the base class how itemIndex is produced. If it is positional, Delete and Save would still land on indices 1 and 2, since every dropped entry came after them in the array. The other migrated form switches directly on ToolButton values, which suggests value semantics, but it is worth one look.

For nusvcarea, DecimalPlaces stays at 2 and the control is hidden with Visible set to false. Still, whatever data binds to it must validate the same way. I want to be sure NumberValidate accepts fractional input and is not integer-only. Otherwise any value that reaches the control with decimals would start failing validation. I also need to check that the SVC03 file setting qsNDlrQ and qsNDlr to NoEdit or AnyEdit at runtime is a separate form and not this one. Either way, the designer default of AnyEdit is consistent with what the dealer branch there expects for non-dealers.

A test should pin down several things. The form compiles and opens. The toolbar shows exactly Add, Delete, Save and Close. Clicking Delete and Save still calls DoDelete and DoSave, and the handler still returns the boolean from them. The five pick-lists accept input in both new and edit states. nusvcarea accepts a value with two decimal places and rejects non-numeric text.